In the temperature parsing, the variable holding the 16-bit binary string of the reading is named `T`. The name says nothing about what it holds and is easy to confuse with the `t` record it fills. I want it renamed to something descriptive so the sign and invalid-bit handling reads clearly. Parsed values must stay exactly the same.

The block takes four hex characters from `t06` at offset 14, converts them to a binary string, and left-pads it to 16 characters. If the first character is "0", it reads the characters from index 2 onward as tenths of a degree. If the second character is "1", it negates the result. Otherwise `t.Temperature` stays at -1000. The comment already explains this in terms of bits 15 and 14, but the code calls the string `T`, right next to the parsed object `t`. Only letter case separates the two, and nothing in the name says it is a bit string.

I'll rename it to `temperatureBits` at the declaration and at every use in the condition, value and sign lines. It is a pure rename: the substring offsets, the padding, the division by 10 and the -1000 sentinel all stay the same. That keeps this change reviewable alongside the similar renames elsewhere. `T` is a local, so no other code depends on it. A test should still pin down "40FA" giving -25.0, a positive reading, and a set high bit leaving Temperature at -1000.